The math helpers in the SBSSHMath namespace carry needless noise. There is a redundant outer cast in the multiply-accumulate step, and a throwaway temporary local exists only to hold a return value. Tidy these spots so the code reads plainly and behaves exactly as it does now.

In the multiply-accumulate helper, W is already used as a ulong operand, and A is cast to ulong. The sum with R and C is therefore already computed as ulong, so the outer (ulong) around the whole expression does nothing. Dropping it leaves the arithmetic, and its wraparound inside unchecked, exactly the same. R and C are still split from Temp's low and high 32 bits. Two other places copy a value into a local named __Result and return it on the next line. One is the routine that returns Carry after the 4-step loop. The other is the Montgomery routine that returns true after LFromMont. Returning Carry and true directly is equivalent.

I'm keeping this to pure cleanup. I'm not restructuring the loops or the LMult/LFromMont calls. The same kind of cast or __Result pattern may appear elsewhere in the file or project, and that is probably worth a look later. Behaviour is unchanged, so existing tests on these routines should pass without modification. A regression test that pins the carry output for values near 0xffffffff would confirm that Temp still splits into R and C correctly.